The print test for payment option 1 currently checks only that its second line is inked beside where the image would be. Nothing confirms that a user-chosen image for option 1 actually appears on the printed page. The test should pick an image for option 1 and assert that it is drawn in the expected spot, so that a regression in printing the image gets caught.

Today the test in PrintTests ticks Pay1Check and fills Pay1Box1 and Pay1Box2. It then renders the print preview and checks inked rectangles: the second line of option 1 at (119, 979, 60, 18) and no ink for option 2. The existing comment already says that line sits "beside its image", yet no image is ever chosen, so image placement goes untested. I want to drive the real UI path: queue a file-dialog answer with OnDialogs(ChooseFile(...)) and then call Pay1ImageBut.PerformClick(). I would not set the image through some internal field, because going through the button also covers how the dialog result is handled.

For the image I use ImageFile("bpay.png", Color.Blue, 53, 57), which is probably a helper that writes a solid-colour bitmap of that size. A solid colour lets me check one pixel exactly instead of using Inked. A generic inked check would also pass on nearby text. I assert that the pixel at (86, 988) equals Color.Blue by ARGB. That point probably lies inside the image and to the left of the text at x=119, so the text does not confuse the check. The existing text assertions stay as they are, and I update the comment to cover the image as well.